The session log test for a player's log marker only checks that the newest line mentions the marker. It would still pass if the marker were written twice, and it breaks if any unrelated line follows it. The test should confirm that Alice's marker appears exactly once in the newest log.

Right now the test sends an event with `code` from Alice and checks that `Newest().Last()` contains "LOG MARKER from Alice". It then sends an event with `code + 1` and checks the last line again. That second check is weak in two ways. If the neighbouring event also wrote a marker, the last line would still match, so a duplicate goes unnoticed. If that event, or anything else, wrote some other line, the check would fail even though the marker was logged correctly. The test depends on where the line sits, when what I care about is how many times it appears.

I will drop the check that runs between the two events and keep one assertion after both, using `Assert.Single` over `Newest()` with a predicate that matches "LOG MARKER from Alice". This catches a missing marker as well as a doubled one, and it allows unrelated lines in any order. The GUI assertion after `EngineLoop.Frame()` stays as it is, so the on-screen "<b>Alice set a log marker</b>" text is still pinned down.